Reading certificates from a project fails in two everyday situations. If a project has no certificate folder yet, asking for its certificates, or for one certificate by ID or by PEM text, throws instead of returning nothing. And if a certificate's features value was saved as plain text while no user was signed in, later reads crash because the value is not Base64. Instead, an empty project should simply report no certificates and no match. A plain stored features value should read as the default, so the certificate still shows up with no features.

In this certificate code, GetCertificates and both GetCertificate overloads iterate AllCertificates directly, and the two lookups type it as ICoreObjectCollection. When a project has never had a certificate folder created, AllCertificates probably comes back null. The foreach then dereferences null. I want the lookups to treat that as an empty set. So I coalesce with Enumerable.Empty<ICoreObject>() and widen the local to IEnumerable<ICoreObject>, since the loops only enumerate and the empty enumerable is not a collection type. GetCertificate then returns its null default, and GetCertificates returns an empty list. A caller elsewhere that releases links does coreObject.GetConfigObject() on the result of GetCertificate, so that call needs a null-conditional too.

The second problem is in the attribute decryption helper. Once a user is logged in, it calls Convert.FromBase64String on the stored string unconditionally. A value written without a user, such as a plain "0", is not valid Base64, so a FormatException escapes. The helper already returns defaultValue when no user is logged in or when decryption fails. Returning defaultValue on a FormatException fits that pattern. I catch only FormatException, so other failures still surface. Decrypt itself stays unchanged.

Tests should cover both cases. One should overwrite a stored CertificateFeatures attribute with plain "0" and check two things: the certificate reads back with CertificateFeatures.None, and it still appears exactly once under CertificateFeatures.All. Another should create a fresh project with no certificate folder and check two things: GetCertificates is empty, and lookup by ID 1 is null.